Three faults in the CTI agent state and call handling need fixing. When an agent goes into not-ready with a reason code that the reason map does not know, and the map has no "0" entry, the lookup throws instead of showing a status. At the end of CallReceived, an internal consultation call is marked as internal PBX on whatever line a previous call left in nLine, so the wrong line can be relabelled. After a consultation is cancelled, the other line is never made fixed. Status display and line state should be correct and never crash.

The not-ready path has two branches, and both build a status bar message by indexing mapReasonCodes. In the first branch, a reason missing from the map is swapped for "0" and then indexed. In the second branch, it is swapped for "0" only if the original key is missing, and is then indexed as well. The comment in the first branch admits that this only works when the map holds "0". The map is probably filled from configuration, so a deployment without a "0" entry, combined with an unexpected reason code, makes the dictionary indexer throw inside the state-change handler. The UI has already changed to NOT_READY by then, but no status text appears, and the exception may spread further.

For the reason code, I make each lookup guarded. In the first branch the fall-back to "0" stays as it is, but I check the key before indexing. If "0" is missing as well, I show the raw sIfMakeBusyThisIsTheReason so the agent at least sees the code. In the second branch I only swap to "0" when "0" really exists, and then I check again before indexing, falling back to the raw reason. I prefer this over adding a default "0" entry wherever the map is loaded, because the fix then stays local and does not depend on configuration I have not checked. I also update the comment to describe the new fallback.

The CallReceived tail is a stale-state bug. nLine is set only by OnCallRinging in the first branch, but the internal-consultation check runs for every cause. When that branch has not run for the current call, m_UI.GetLine(nLine) points at a line from an earlier call. The simple idea of setting nLine in the other branches too would spread the same fragile pattern. Looking the line up by the call id, sCallObjectId, through m_UI.GetLineByCallId ties the relabelling to the call that is actually being handled. That lookup can return null if no line carries the id yet, so I guard it and do nothing in that case rather than throw. The nLine field stays in place because other code may still read it, but I change its comment so it no longer describes the old end-of-method use. I still need to confirm that the line's call id has been assigned by the time this code runs in every branch. If it has not, the relabel is quietly skipped, which is better than relabelling the wrong line.

The consultation-cancel path has an inverted condition. `if (toLine.Fixed) toLine.Fixed = true` does nothing, so the remaining line returned by GetLineNotOpen is never fixed. The intent is clearly to fix it when it is not already fixed, so the condition needs negating. The cookie handling that follows stays unchanged.

For edge cases: reasons "-1", "-3", "99" and empty, and the DND state, still skip the first branch's display, because that guard is unchanged. The second branch has no such guard, and with the new fallback an empty reason not in the map and without "0" would show an empty string.

Tests should cover these cases. A reason code missing from a map that has no "0" shows the raw code in both branches. When "0" exists, the "0" text is shown. An internal consultation call marks only the line holding its call id, even when nLine is stale, and a missing line causes no exception. After a consultation is cancelled, the other line ends up fixed.